Two gaps in the assembly loading context. A request by bare simple name, with no version or culture, finds nothing, though the matching .exe sits in the assembly folder. And each load of the same file yields a new assembly, so types from two loads don't match. Both should work.

Right now LoadAssemblyFromPath reads the file bytes and calls Assembly.Load on them every time. Each call produces a separate assembly, so the same type from two loads is not equal, and casts or comparisons across them fail. I want to load each file once. Later requests for that file should get the same instance. I'll keep a dictionary keyed by file path, case-insensitive because paths on this platform are, and guard it with a lock, since resolve requests can probably come from several threads. Switching to a load-from-path call would also give identity, but it keeps the file open, and the comment says the in-memory copy exists to avoid that. A failed load returns null and stores nothing, so a file added or fixed later can still load.

NameFromFullName returns null when the name has no comma. A bare name like the simple assembly name therefore never gets looked up. Returning the whole string there fixes that. The test should pin down two things: Assembly.Load with just the name finds the type AusExe, and two LoadAssembly calls for the same .dll return the same object.